Several waveform readers carry casts that do nothing: doubles cast to double, ints cast to int, longs cast to long, floats cast to float. They clutter the arithmetic and hide which conversions really matter. Remove the redundant ones so only meaningful casts remain, with unchanged results.

In this reader, the progress computation casts both readStartIndex and RecordLength to double. One double operand is enough to force floating-point division, so I keep the cast on RecordLength and drop the one on readStartIndex. The result stays the same. The chunk-end calculation casts dataBuffer.Length to Int64 before Math.Min against readLength. readLength is probably an Int64, so the int length widens implicitly and the long overload is still chosen. I need to confirm readLength's type first. If it were an int, the int overload would be picked, and the result would still be the same value.

The same cleanup runs through the sibling readers: progress lines, Seek positions, ReadInt32 results assigned to ints, ReadSingle results assigned to floats. I leave casts that narrow or change meaning, such as the (float) on ReadDouble and the (int) on the cable-compensation sum. A test should check that progress percentages and chunk bounds come out identical for a sample record.